Creating a second APIClient in the same process breaks the first one. Every instance shares one HttpClient, so a new constructor call overwrites the base address for all instances and appends duplicate auth and computer headers. Each APIClient should use only its own endpoint, token and headers.

Right now APIClient holds a static HttpClient, so all instances share it. The constructor sets BaseAddress and calls DefaultRequestHeaders.Add for TalvoniaAuth, and for TalvoniaComputer when ComputerName is non-empty. A second construction therefore points every existing instance at the newest endpoint. Because Accept is cleared but the custom headers are only added, they pile up, and an older client sends two TalvoniaAuth values. Setting BaseAddress on an HttpClient that has already sent a request probably also throws. I could keep the static client and move endpoint and auth onto each request message. That would keep one shared connection pool, but it means reworking every call site. Making the field per instance is the smallest fix that matches how the constructor already treats its settings.

The trade-off is one HttpClient per APIClient, so I should check how often callers create instances. Frequent creation could use up sockets, and it may be worth making APIClient disposable. A test should build two instances with different endpoints and tokens and confirm that each keeps its own BaseAddress and exactly one TalvoniaAuth header.